Several local variables in the photo editor and minigame code have misleading or cryptic names. One local shadows the inherited `gameObject` property, a score popup is called `comboInstance`, and components are named `e`, `f`, `g`. I want them renamed to say what they hold, without changing behaviour.

In the loop that clears `m_placedObjects`, the local is named `gameObject`. Inside a MonoBehaviour that name probably hides the inherited `gameObject` property. It reads as if the editor's own object is being checked against "Background" and destroyed, when it is really each placed object. Renaming it to `placedObject` removes that ambiguity. The reverse iteration, the null pruning, the `ignoreBackground` skip, and the `Remove` plus `GameObject.Destroy` calls all stay as they are. The static `GameObject.Destroy` call is unaffected because it refers to the type, not the variable.

The same cleanup fits elsewhere. The score popup from `PoolManager` becomes `scoreInstance`. The `MimicCamera` components become `effect`, `lookupFilter3D` and `lookupFilter`. This is renaming only, so existing behaviour tests should pass unchanged. If clearing is tested at all, it is worth confirming that "Background" survives when `ignoreBackground` is set and that null entries are pruned.